The standard-size setting for converted/emailed photos is stored as a bare integer code. Here the codes 6, 5, 4, 3, 2 and 0 map to pixel sizes, but those codes are written as literal numbers in several places. The wanted outcome is for each code to be referred to by a name that says which size it means. Code that reads, writes or interprets the setting should then stay consistent without anyone having to memorise the mapping.

Right now the switch on the value of SETTINGS_ConvEmail_StdSizeChosen (default DEF_ConvEmail_StdSizeChosen) sets m_iImageWidth and m_iImageHeight from magic numbers. Code 6 is 200×150, 5 is 400×300, 4 is 640×480, 3 is 800×600, 2 is 1024×768 and 0 is 2048×1536. There is no case for 1, and any unmatched value leaves the dimensions as they were. The settings dialog repeats the same numbers twice, once when it picks which radio button to check and once when it decides what to store. So the mapping lives in three places with nothing tying them together. I want one named set of values in PhotoHelpers, a ConvStdSizes enum, and every site should cast from it. A switch needs constant case labels, and casting enum members to int gives me that while keeping the stored integers exactly as they are. Existing saved settings therefore still read correctly.

The underlying values must not change: 6, 5, 4, 3, 2, 0, with 1 still unused. The gaps should stay. Both settings-dialog sites have to change along with this switch, including the fallback to rb400x300 for unknown codes. The fallback behaviour itself stays the same. A test should check that each enum member yields the same width and height as the old literal, and that round-tripping a radio selection through save and load checks the same button.